Every remote call in the masters reference wrapper obtains a fresh MastersSrvClient from ServiceFactory and then leaves it open. That covers the cheque book inward save, the client, POA and branch instruction book saves, and the branch and exchange lookups. Each call that goes to the service leaks a client channel, and repeated use can exhaust connections or leave sessions hanging. Each proxy should be released as soon as its call finishes, whether the call succeeds or throws. Results, error text and the existing exception handling should stay exactly as they are now.

Each operation in this namespace has a local path and a remote path. The remote branch calls ServiceFactory.GetMastersSrvClient(), makes one call such as SaveChqBookInward, GetExchangeMaster or saveBranchDetails, and assigns the return value to reply.result. SaveChqBookInward also fills reply.error through an out parameter. After that the client variable goes out of scope and is never closed or aborted. A WCF-style client holds a channel until it is explicitly shut down, so every remote request probably leaves a channel open until garbage collection or a timeout reclaims it. That is the leak I need to fix.

The proxy has to be released on both the success path and the failure path. Each call site is already wrapped in an outer try with a catch on System.Exception, which turns failures into the reply. So I want to close the proxy without changing how exceptions reach that handler. A try/finally around just the service call does this: the finally releases the proxy, and any exception still propagates to the existing catch. The out parameter on SaveChqBookInward is assigned inside the try, so reply.error still gets its value exactly as it does now.

I am not using a using block, even though MastersSrvClient is probably disposable. For WCF proxies, Dispose calls Close, and Close throws if the channel is faulted. That exception can hide the original error that the catch is supposed to report. Instead I route every site through a single CloseProxy helper. It should close the proxy when the channel is healthy, abort it when it is faulted or when Close throws, and never let its own exception escape the finally. I still need to check whether CloseProxy already exists in this class or a base class; if it does not, I add it there with that behaviour.

There are eight call sites: SaveChqBookInward, SaveClientInstructionBook, SavePOAInstructionBook, SaveBranchInstructionBook, GetChqBookInwardMst, GetExchangeMaster, GetBranchDetails and saveBranchDetails. Each gets the same treatment. The local branches never create a proxy, so they stay as they are. The existing comments about how SaveChqBookInward and saveBranchDetails report their errors describe behaviour that does not change, so they can stay. The client is created outside the try, so a failure inside GetMastersSrvClient goes straight to the outer catch, and CloseProxy never receives a null reference from that path.

Tests should cover three cases. On success, the proxy is closed and reply.result holds the service's return value. When the service throws, the proxy is aborted or closed and the outer catch still sees the original exception, not one thrown during cleanup. For SaveChqBookInward, reply.error is still populated from the out parameter. If the factory can be substituted in tests, a fake client that records Close and Abort calls and can be put into a faulted state would cover all three.